The example program prints a line after each step it runs: copying a row, the NIP check, the BIR lookup, saving and reading an exchange rate, the bank and currency counts, the form printout, and the PDF viewer. Every line starts with a numeric tag from "J1" to "J7". The tags mean nothing to someone reading the console, and they make the output harder to scan. Each message should start with the name of the component it reports on, and the values printed after it should not change.

Right now the sample's Main-style flow calls `Console.WriteLine` after each step. Each message begins with "J1 " through "J7 ", then the component name: KopiujWiersz, NIPCheck2, SvcBIR, TKurs, the "banki" summary, IPSForm and InfraPDFViewerControl. After the prefix come the data: the copied Nip and Tekst values, the NIP and status from the `NIPChecked` event, how many subjects SvcBIR returned, the fields of the rate read back, and the row counts from `DajBanki`, `DajWaluty`, `DajWalutyDlaBanku` and `DajKursy`.

The J-numbers read like leftover step markers. The component name right after them already tells the reader what each line is about, so the numbers add noise. They also tie the output to a fixed order, and that order would need renumbering whenever a step is added or moved.

The simplest fix is to drop the "J1 " through "J7 " prefix from each literal and keep everything else. I could replace the numbers with some other kind of step counter or a small logging helper, but that adds structure an example program doesn't need. The lines stay as plain `Console.WriteLine` calls so someone copying from the sample sees the library calls and not a wrapper.

Nothing else should move. The `ManualResetEventSlim` wait around `CheckNIP` stays. The `podmioty ?? new SvcBIRResult[0]` fallback and the indented per-subject lines stay, and those never had a prefix. The continuation line of the bank/currency message stays unchanged too, because only its opening literal carries the tag. One line starts with the lowercase "banki", since that word was already lowercase after the tag. I'll leave it as it is and not capitalise it, so the text after the tag stays exactly as before. I still need to look through the project for anything that reads this output and matches on "J1" and the like, such as a script or documentation that greps the console. If something does, it has to be updated with this.

No automated test seems to cover this example. The check is to run it against a configured `Baza` connection and compare the output. Every former line should appear with the tag and its following space removed, and the values should be the same as before. The subject lines printed with three leading spaces should be untouched.